Some extension tile definitions in the XML leave out the Behaviors element entirely. When that happens, reading any behavior flag on the tile view model throws a null reference exception. Examples of these flags are the grey-tile rules, the launch-only-if-associated rule, separator display and the override-tile behavior. An exception there breaks tile rendering and launch decisions for the whole common UI. A tile with no Behaviors element should act as if it has none of the behaviors: every flag reads false, and nothing throws. The doc comment on the Behaviors list should also stop promising that it is always present.

Each behavior getter in this class returns Behaviors.Contains with a cast BehaviorEnum value. There are ten of them: GreyTitleIfNotAssociated, LaunchOnlyIfAssociated, LaunchEvenWithNoDevice, LaunchIfUpdOrEprintDriver, GreyTileIfNoDevice, GreyTileIfNotSupported, OverrideTileBehavior, EnableSeparator, GreyTitleIfOfflineDevice and ShowSeparatorLine. Behaviors is filled by XmlArray("Behaviors") with XmlArrayItem("Behavior"). The doc comment says the properties call Contains on this list directly, which assumes the list always exists.

The cause is how XmlSerializer treats a missing array element. If the Behaviors element is absent, the serializer probably leaves the property at whatever the class initialises it to. I need to check that declaration, but the crash suggests it is null. The first getter that touches it then throws.

One option is to initialise Behaviors to an empty list in its declaration or in the constructor. That is tempting, but it depends on how XmlSerializer handles a pre-populated collection property and on whether other code assigns null to it later. It also changes what serialisation writes back out. A null check inside each getter is more local: Behaviors != null && Behaviors.Contains(...). It makes "missing" mean "no behaviors" at exactly the point where the flags are read, and it leaves the stored data alone. I could also add one private helper that every getter calls. With ten small getters, though, the inline guard keeps each one readable on its own and matches the existing style. I'll do that, and update the comment so it says Contains is called when the list is present.

For edge cases: an empty Behaviors element should already give an empty list, and every flag reads false as before. A list that does contain values behaves exactly as it does now, because the && short-circuits only on null. I should search the rest of the class and its callers for other direct uses of Behaviors, such as iteration or Count, outside these getters. Any of those would need the same guard, and they still need a look. False is the right default here, because every flag is an opt-in behavior. A missing element should not, for example, switch on OverrideTileBehavior.

A test should deserialize a tile XML that has no Behaviors element. It should assert that each of the ten properties returns false without throwing. A second case should deserialize a tile with a subset of behavior values and check that exactly those flags are true. That confirms the guard did not change lookup for lists that are present.